The trails test in WeaponTests moves the tank onto water with a hard-coded world coordinate. If the battle map's size or layout changes, that spot may no longer be water and the test fails for the wrong reason. The test should find water relative to the map's own layout.

Right now the test checks that the sky trail is enabled, then moves `me` to a fixed `new Vector3(21.5f, 0f, 8f)` and runs the engine for a second. After that it expects the water trail on and the sky trail off. That number only works because it happens to land on the river in the current scene. Nothing ties it to `MapSettings`, so resizing the scene would quietly move the water out from under it.

BattleScene already places `heliSpawn[1]` at `(q, …, 0)` next to the river. Anchoring on that spawn plus an offset of `(6.5f, 0f, 8f)` probably lands on the same point as before, if `q` works out to 15. I would rather use it than `boatSpawn`, whose placement along the river would call for a different offset. One catch is that heli spawns currently sit at y = 3. The offset keeps y at zero, so the tank would start 3 units up and the terrain check could behave differently. I will drop the heli spawns to y = 0 in BattleScene. I still need to look at whether anything else depends on that height. The test should still assert that the water trail turns on and the sky trail turns off.